When a measurement is opened for editing through the tools service without naming a tab, the edit window gets no tab selection at all. Callers that rely on the default should land on the image tab instead of an unselected window.

Today the `EditMeasurement` overload on this interface, which takes a measurement detail, defaults `editWindowTabSelection` to `EditWindowTabSelection.None`. Any caller that omits the argument therefore asks for no particular tab. I want the default to be `EditWindowTabSelection.ImageTabSelection`. The sibling overload that takes only base data should get the same default, so the two interface entry points agree. Changing the default is the least intrusive option. Adding the argument at every call site would mean touching many callers and would leave the interface default misleading.

In C#, optional-parameter defaults are bound at the call site from the static type. Callers going through the interface get `ImageTabSelection`. Callers holding a concrete type get that class's own default. The plugin class uses `TherImgTab` and the default service uses `Report`, so those differences need a look. A test should call through the interface without the tab argument and check that the image tab is requested. Explicitly passed values must still pass through unchanged.